The spawn manager's names make the nationality-picking logic hard to follow. The dictionary that holds each nation's pick weight is called `randoms`, though it holds no random numbers: it holds weights that start at 1 and shrink each time a nation is picked. Inside `GetRandomType`, a local dictionary of per-nationality soldier counts is named `nationalities`, the same as a field of a different type, so readers can mistake one for the other. I'd like clearer names here, with no change to spawning behaviour.

`getRandomNationality` does a weighted pick. It sums the values in `randoms`, draws `UnityEngine.Random.Range(0, total)`, then walks the entries adding values until the draw falls at or below the running sum. It then lowers the chosen nation's entry by multiplying it by `1 - PERCENT_BALANCE` and clamps it at zero. Each entry is a weight, set to 1.0 for every nation during setup, so `randoms` names the wrong thing. `weights` matches what the setup comment already says, and the loop variable `random` becomes `weight`.

The second problem is shadowing in `GetRandomType`. There, `Dictionary<Nationality, int> nationalities` holds counts of the normal soldiers on the field, and it hides the class field `List<Nationality> nationalities`. The code compiles, but a reader or a later edit could easily use the wrong one. I'll rename the local to `nationalityCounts` and leave the field alone, since the field really is the list of nationalities in play.

The risk is the part of `GetRandomType` after the counting loop, which probably reads the counts again to choose a type. Every use of the local must follow the rename. If I miss one, it will quietly bind to the field instead. Member calls that both types support, like `Count`, would still compile, so the compiler will not catch every miss. I'll search the whole method for the bare name and make sure each remaining `nationalities` is meant to be the field. I'll also search for `randoms`, though as a private field a missed use would fail to build. The same kind of cleanup is going into other scripts, such as clearer local names in the controllers and the wall's `Fire` parameter, but each file stands alone.

This is meant to be a rename only. Nothing about the weights should change: their starting values, the reduction factor, the zero clamp and the order of the walk all stay as they are. A useful check is to seed `UnityEngine.Random`, run a fixed number of `getRandomNationality` calls, and confirm the sequence of chosen nations matches the old code. A second check is to give `GetRandomType` a known soldier grid and confirm it returns the same type as before.